Two things break outside the happy path. When a request comes back OK but its body is not a JSON object, such as an HTML error page, the web agent fails instead of treating it as no results and moving on with its queue. Also, booting on a non-Android platform like the editor never opens a usable session. Both cases should be handled cleanly.

Today WebAgent decodes the response with JSON.JsonDecode and casts the result straight to Hashtable. When the body is an HTML page served with an OK status, the decoded value is not a Hashtable, so the cast throws and the queue probably stalls. I'll switch to an `as` cast and return false when the result is null, so the response counts as no results. The return happens before PersistentConfig.SuspendWrite, so there is no suspended write left to resume. Separately, SessionAgentSelector.Awake always adds SessionAgentForAndroid. I'll check Application.platform and add SessionAgentForEditor everywhere else. Its exact payload still needs a look.

The tests pin down both fixes. After a "page" request answered with an HTML error page, later requests still run and handlers get their answers. Booting with Host.Platform set to WindowsEditor should send exactly one startsession request carrying platformId "editor" and deviceInfo "Editor^3.5.7f6", with Game.Errors empty.